Changing Worktype or Actioncode on an existing object leaves its lazily loaded template or template action stale. The getters keep returning whatever was cached first. Related objects should always reflect the current code value, so edits and rebinding show the right template data.

The Templates-style getter loads from `_worktype` only while `_templates` is null. The template-action getter does the same with `_actioncode` and `_templateActions`. Neither setter touches those caches. Once anything reads the related object, a later reassignment of Worktype or Actioncode is ignored, and the comments even describe this as "only the first time".

The simplest fix is to null the matching cache inside each setter's changed-value branch, before the new value is stored. The next read then reloads lazily. I keep the lookup inside the getters and don't load eagerly in the setter, which would run a query on every assignment. Assigning an equal value skips the reset, because the existing inequality check already guards the branch, so no reload happens needlessly. Setting an empty code also clears the cache. The getter's empty-code branch then decides what comes back, and I still need to check what it returns there. The getter comments need rewording to say the cache lasts until the code changes. The same stale-cache pattern probably exists in sibling classes, such as case, UDF and security relations, and should get the same treatment. A test should read the related object, change the code, and assert that the next read reflects the new code.